Pop-up kinds are told apart by bare integers such as 0, 1, 2, 3, 4, 6 and 7, and these are scattered across the logic classes and the pop-up form. A reader cannot tell which kind a pop-up is, and a mistyped number fails silently. Each kind should be referred to by a readable name in every place that creates a pop-up or checks its type.

This fax-notification class builds its panel and then creates a PopUpForm with a literal 4 as its type. PopUpForm relies on that 4 to set the menu text to "保存先を開く" and to open the fax folder on a left click. Nothing ties the two together except the shared number. The same problem appears elsewhere: schedule uses 0, personal and shared mail use 1 and 2, quota uses 3, messenger uses 6, and backup uses 7. The fix is to name the kinds once in a common place and use those names at every site. I'll use const ints rather than an enum, because the type field, the showPopUp mailType argument and the comparisons all stay integers, so none of their signatures change.

Here I only swap 4 for the fax name and add the FenreTix.Common using. Every value has to stay numerically identical, because the type checks in PopUpForm and the sweeps of MainForm.popUpList must keep matching. I'll also search the rest of the project for any bare type numbers that remain. A test should check that a fax pop-up still opens its folder and that a quota alert is still found and closed by its type.